The player window is all frame and no behaviour. The open, play/pause, stop, rewind and forward buttons, the speed slider, the progress bar and the time label do nothing, and dropping a file on the window is ignored. I want to be able to open a local file through a dialog, paste a web address, or drag a file onto the window, and then have it play. The transport controls should work, and the window should show the elapsed time, progress and buffering state. For audio it should also show the title, artist and cover art. When a file cannot be opened, the user should get a visible error instead of silence.

Right now the form class has its declarations, including the native function declared just above, and nothing that reacts to the user. Player1 looks like a WPF MediaElement hosted on the form, since it has SpeedRatio, IsBuffering, NaturalDuration and WPF drag events. The buttons, Slider1, Timer1, ProgressBarX2, LabelTime and the panels are already laid out, but no event handlers are wired to them. The Playing and ConvertLocation fields probably exist already and are simply never set. So the job is to write the handlers, not to redesign anything.

All three ways of opening media should go through one PlayMedia routine. I use Uri.TryCreate with UriKind.Absolute because it covers both cases. A rooted path such as a dialog result or a dropped file becomes a file URI, and a pasted address becomes a web URI. Anything that does not parse, like a relative or mistyped address, goes to ShowMediaError, which shows ErrorLabel and plays the Hand system sound. MediaFailed calls the same routine, so a bad source and an unplayable file look the same to the user. MediaOpened hides ErrorLabel again on the next success. GlassButton5 only toggles OpenPanel, and the panel's two buttons hide it before showing the file dialog or the InputBox. The address is trimmed, and an empty answer is treated as a cancel, not an error.

Drag and drop needs two paths. The form's DragEnter and DragDrop handle drops on the WinForms surface. Drops on the hosted element fire WPF events instead, so in Form1_Load I set AllowDrop on Player1 and hook its Drop event. That is also where I attach MediaOpened, MediaEnded and MediaFailed with AddHandler, because those members are not reachable through Handles. I still need to confirm that the form's own AllowDrop is on in the designer; otherwise the form-level handlers never fire. Only the first dropped file is played.

For transport, play/pause flips Playing, and stop and MediaEnded both stop the player and clear it. Rewind subtracts ten seconds and clamps at TimeSpan.Zero. Forward adds ten seconds without clamping, so I'm relying on the element to handle a position past the end. The slider sets SpeedRatio directly. Timer1 formats Position as hh:mm:ss. It updates ProgressBarX2 only once NaturalDuration has a TimeSpan, since streams may have none. The value is capped at the maximum so the bar never throws. The millisecond counts are cast with CInt, which is fine for anything shorter than a few hundred hours. The buffering image and text follow IsBuffering.

When media opens, the label defaults to the file name from the URI. Tags are read only for local files, by setting ConvertLocation and calling ReadFileInformation once, not on every tick. TagLib failures of the unsupported-format and corrupt-file kinds are swallowed, so the file-name fallback stays. A file with no title keeps that name, and artist and art are cleared first so nothing carries over from the previous track. GlassButton7 and GlassButton8 are enabled only for local files, probably because whatever they do needs a real path. That is worth checking against their handlers. The MP3 panel shows only when there is no video.

Tests should cover these points. A relative string shows the error and does not touch Source. Rewinding near the start lands on zero. A stream without duration leaves the progress bar alone. A file whose tags are missing or corrupt still shows its file name, with artist and art cleared. Opening a web address disables the two file-only buttons, and a later successful open hides ErrorLabel.